In PlayerController the locals and fields carry throwaway names: a field `aux`, a `Tile y`, and `Color x` twice. A reader has to trace each one to learn what it holds. The slow-down/restore logic is the worst case, because `aux` quietly carries the player's speed between two methods. I want these renamed to say what they hold, with gameplay behaviour left exactly as it is.

The field `aux` is assigned `velocidad` inside the `!IsInvoking("VelocidadNormal")` guard, just before speed is set to zero. `VelocidadNormal` later adds it back with `velocidad += aux`. So `aux` is really the saved speed, and I'll call it `velocidadGuardada`. The guard means re-triggering while the invoke is pending only restarts the timer and does not overwrite the saved value. A rename keeps that untouched.

The two `Color x` locals become `color`. The `Tile y` in the dig loop becomes `tile`, and it still calls `GeneraParticulas` before `Destroy`. This is a pure rename: no logic, bounds or ordering change. `aux` appears to be private (no access modifier), so other scripts probably don't reference it, though a quick search is worthwhile. The same naming cleanup is worth applying alongside to the `aux` Rigidbody2D in ScrollVertical, as `rbHijo`, and to the instantiated object in Tile's `GeneraParticulas`, so the convention is consistent.

I'm choosing not to restructure, for example by storing speed differently or folding the colour edits into one assignment. That would mix a behaviour change into a readability pass. A check should confirm that slowing sets speed to zero and tints the renderer, that a second slow during the timer doesn't lose the saved speed, and that `VelocidadNormal` restores speed and white colour.